Selectors with an+b arguments, such as li:nth-child(2n+1), li:nth-last-of-type(-n+3) and li:nth-child(5), need to parse and serialize back to exactly the text written. Calling ToString on a parsed style attribute should give the inline declaration text, with no braces, so the result can be parsed again as a style attribute.

The selector round-trip theory covers pseudo-classes like :first-child, :lang(fr) and :not(.x), but no an+b forms. I need to check how the parser reads the argument and how the serializer writes it back. Signs and compact spacing are the likely problems: the leading minus in -n+3, the plus in 2n+1, and a bare integer like 5 should each come back unchanged. I'll add those three inputs as theory cases, each with itself as the expected output.

For StyleDeclarationBlock, Serialize already takes a SerializationContext with an isForInlineAttribute flag. ToString probably uses the non-inline form today, which wraps the declarations in braces and cannot be fed back into ParseCSSAttribute. I'll make ToString produce the inline form. The test should assert that the result has no "{" and that reparsing it gives a block that IsEquivalentTo the original, using two declarations such as color and margin-left.